The classes under the br.com.prinodor namespaces that carry the Java-compatibility attributes (JavaInterfaces, JavaThrownExceptions, JavaFlags) and call com.ms.vjsharp.lang.ObjectImpl do not reliably resolve those references. Inside a br.com.* namespace, a bare "com" is probably taken as br.com rather than the top-level com.ms.vjsharp runtime, which breaks the build or binds to the wrong thing. Every such reference, across all affected files, should resolve unambiguously to the runtime namespace. Behaviour and attribute metadata must stay the same.

ResponseTokenPresenceValidator sits in namespace br.com.prinodor.pkix.tsp.validator. It marks itself and validateResponse with com.ms.vjsharp.cor attributes, and its MemberwiseClone method calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(). C# resolves a simple name by walking outward through the enclosing namespaces, so the first "com" it finds is br.com, not the global com. The compiler then looks for br.com.ms.vjsharp, which probably does not exist. The same pattern appears in other files that use the vjsharp attributes and ObjectImpl calls, whether they use block or file-scoped br.com namespaces.

I am qualifying each reference with global::. It is a mechanical, local edit that states exactly what is meant and does not depend on which namespace encloses the code. A using alias at the top of each file would also work. But it adds a new name to every file and changes how the attributes read, for no gain over an explicit qualifier.

Attributes and expressions both need it, including multi-attribute stacks like JavaThrownExceptions plus JavaFlags on MemberwiseClone, and ToString's call to jloToString where present. Attribute arguments such as the interface strings and flag values such as 0x00408004 must stay as they are. The verification is a clean compile of every affected file. Reflection should still find the same JavaInterfaces, JavaThrownExceptions and JavaFlags values. MemberwiseClone should still go through ObjectImpl.clone, so a non-cloneable instance raises CloneNotSupportedException. I still need to search the rest of the project for remaining unqualified com.ms.vjsharp uses.